Across the ClientInterface source files, the using-directive blocks have built up many namespace imports that nothing in the code uses anymore. This makes it hard to see what each file really depends on, adds noise to reviews, and hides coupling to assemblies such as CPPWrapper_v60. The imports should list only the namespaces each file actually uses, and the build must behave exactly as before.

In this file the header pulls in CPPWrapper_v60, GraphicControls.Misc, GraphicControls.Globalization, the PELBETRO_Specific AlertPopup and Misc namespaces, and PELBETRO_Specific.ClientServerHelper. Other ClientInterface files carry similar stale lists, probably left behind as features moved around. I plan to drop only those six imports and keep everything else, including CSEnvironment, the Controls namespaces and the Search, Main_Form and User_Management namespaces. I am not reordering or regrouping the remaining directives, so the change stays easy to review.

Before deleting any directive I need to confirm that no type in the file resolves through it. I also have to check that removing it does not change overload or extension-method resolution, and that it does not turn an ambiguous simple name into a different type. CPPWrapper_v60 needs the closest look, because other files import plain CPPWrapper and a same-named type could quietly bind to the other namespace. There is no runtime behaviour to test here. The real check is that the solution still compiles cleanly with no new errors or warnings.